When a new layout is created during conversion, it takes over an existing drawing layout whose handle is still in use by a source layout. As a result, layouts that are still in use get overwritten, or the model-space layout gets reused. New layouts should only take over layouts that no source layout claims, and should never take over model space.

Right now `CreateLayout` gathers every non-zero handle from `sourceDocument.Layouts` into `t`. It then picks the first layout in `cadDocument.Layouts` whose handle is in `t`. That is backwards. A handle in `t` belongs to a layout the source still owns, so reusing it overwrites live content. The fallback has the same problem: it takes any layout whose name matches `Layout\d+`, even a claimed one. Nothing stops either lookup from returning the layout bound to model space.

I'll change the first lookup so it only accepts layouts whose handle is not in `t` and whose `AssociatedBlock` is not `cadDocument.ModelSpace`. The numbered-name fallback also gets the unclaimed-handle condition, so an orphan really is unclaimed. It does not get the model-space check, and I'm relying on the model layout not matching `Layout\d+`, which is worth verifying. I'll update the comment to match. A test should check three things: claimed layouts are never reused, model space is never chosen, and when nothing is unclaimed the result is null.